When I save pattern settings and applying the run parameters fails, the pattern itself is never saved, so other edits (such as a retrained pattern) are silently lost. The pattern should still be saved, and the save-failed error should still appear.

Right now the save handler puts `_patternAgent.SetRunParam(_patternInfo, RunParam)` and `_patternAgent.Save(_patternInfo)` in one `||` condition. If SetRunParam doesn't return `eErrorCode.OK`, short-circuiting means Save is never called. The user gets `MSG_E_SaveFailed`, and nothing is written to disk. I want both calls to run every time and the error to show if either one fails. Swapping the operands isn't enough. Save has to come after SetRunParam so that any parameters that did apply go into the saved data. So I'll store SetRunParam's result in a local first, then call Save, then check both. When SetRunParam fails, the saved pattern probably keeps its previous run parameters. That is still better than losing everything.

The same shortcut appears in the sibling pattern editors, which use `ErrorCodes.FUNC_OK` and `eRetCode.R_OK`, so I'll apply the same fix to each of them. In the one that calls `InitIsMainPatternTrained`, I'll move that call ahead of the failure check so the trained state is refreshed even when an error is shown. A test should make SetRunParam fail and confirm that Save is still called and the error is shown. It should also confirm that when both calls succeed, the user sees the completed message.